The preview button next to the toolbar-size picker in settings doesn't fit how toolbar buttons are built elsewhere in the UI. Its icon comes from a plain fixed-size icon lookup rather than the toolbar icon path, and its row uses a generic horizontal stack. So it may not match the other toolbar-style buttons or line up with the picker. It should look and align the same as the rest of the UI.

Right now the row creates `previewbutton` with `Icons.IconFactory.GetIcon("settings", Icons.IconSize.Normal)`. It places the button beside the `PickerSettingControl<int>` with `StandardLayouts.HStack`, using zero padding and a GreenYellow background, and fixes the row height at 36. Other screens are moving their toolbar-style buttons to `IconFactory.GetToolbarDynamicIcon`, and their rows to `StandardLayouts.CenterVertical`. This row should follow the same path so the preview button shows its icon the way other toolbar buttons do. The other call sites pass numeric size arguments, so I cast `Icons.IconSize.Normal` to int and leave the optional trailing argument out.

For layout, `CenterVertical` fits better than `HStack`. The picker and the button differ in height, and the fixed 36 height means the button should sit centred, not aligned to the top. I keep the padding, colour and height as they are. The handler and the `restartmessage` flag don't change, so resizing still shows the restart notice only once. A test should check that the row height stays 36 and that the preview button gets a non-null image from the toolbar icon path.